The shared definitions for the directory view cover local and network resource types, but they have no value for a network resource that is not a disk, such as a printer. They also give no names for the tree's image numbers or for the event ids that the control reports through SendInfo. As a result, network enumeration cannot classify non-disk resources, and hosts see only bare integers for events. I want these values named next to the existing resource types so that the network code, the tree images and host programs all share one numbering.

The RT enum currently ends at RTDenyFolder, defined as RTDenyOpen + 1. It already covers network places, the local and KRC roots, the drive kinds and the deny states. Nothing in it describes a share that is not a disk. The new network wrapper has to map each NETRESOURCE's display type to an RT value. Network, domain, server, root and disk shares all fit existing members. Everything else, such as printers, needs its own member, so I am adding RTAux right after RTDenyFolder. Its comment records 20 as the resulting value. Putting it at the end keeps every existing ordinal stable, which matters because other code may treat these numbers as indices.

I also want RTUniversal as a second name for RTNetwPlaces, documented as 7. It marks where the network types without a file path begin. Callers can then compare against a meaningful name instead of a specific member. I am choosing an alias over a new ordinal because that boundary already exists in the ordering, and a fresh value would throw off anything indexed by RT.

The DirIcons image list follows the order of RT, so I am writing the image numbers as an IN enum built directly from RT members, not as literal integers. O and C are the open and closed folders. P is the first device, G the network root, L the local root and KRC the KRC root. Q1 and QK bound the network virtual images. Q1 deliberately equals G, and QK equals L. C# permits duplicate enum values, and tying each one to an RT member means a reordering of RT moves the images with it. The tree code that currently picks images still needs a look so it can use these names.

PathEvents names the ids passed through SendInfo. PathHidden starts at 0, followed by DirChanged, DirCreated, DirDeleted and DirRenamed, then DirOnOtherDeleted and DirOnOtherRenamed, each one more than the last. Once this exists, a host can cast the id to PathEvents and print a readable name, and the control should raise these members instead of raw literals. Tests should pin the numbering. RTAux must sit one past RTDenyFolder, RTUniversal must equal RTNetwPlaces, and each IN member must equal its RT counterpart. The PathEvents values must stay 0 through 6 in the order above, because hosts rely on them. I also want a check that a non-disk share resolves to RTAux.